On Mono, printing a landscape job to the printer breaks Page Setup for later jobs. If I then choose portrait and a wider left margin, the next preview or print ignores both and keeps the old landscape layout. Page Setup changes made after a landscape print should apply to the pages that follow.

Under Mono, for a printer job that is not a preview, `TurnLandscapePaperForPrinter` clones the document's landscape `DefaultPageSettings` when the job begins. It swaps the paper's width and height, clears `Landscape`, and assigns the clone. When the job ends, it clones again, swaps the paper back, sets `Landscape` to true and assigns that. So after one landscape job, the document holds a fresh object and not the `PageSettings` it started with. The page setup dialog probably still edits the original instance, so its changes never reach the document.

My plan is to keep the document's own settings while the job runs and put that same instance back when the job ends, instead of building another clone. A static dictionary keyed by document holds it between begin and end. At the end I restore the stored instance if there is one and always remove the entry. Jobs that were never turned (previews, portrait jobs, or not Mono) leave the document alone, and entries do not linger. Mono hands the job's settings to CUPS after EndPrint, and the clone stays with the job, so CUPS still sees the turned paper.

The test prints a Gantt landscape job to a file using a `StandardPrintController`. It then sets the Page Setup settings to portrait with a left margin of 157. It checks that the next preview is taller than wide and that the title's X is 157.